After a race with the pilot ends and the player takes the coins, the pilot never offers another race. The race bubble should come back some time later so the player can race again. The tests also expect the pilot under a different scene parent (Semaforos) than the old PNJs path they use now. Both need covering so the race stays repeatable.

The race tests find the pilot's bubble at "/PNJs/pilot/Race_bubble". The pilot now lives under "/Semaforos" in the scene, so the MeetThePilot helper and the check in the worker-without-the-van case have to look at "/Semaforos/pilot/Race_bubble". Otherwise the polling loop runs all 130 one-second waits and then fails on a path that no longer exists. I am changing only the path, not the loop bound or the wait steps.

The real gap is what happens after a race. In the winning case the player clicks yes on RaceGUI, waits 40, gets 250 coins, and the Workerman shows again. Nothing then asks for the bubble to come back, and the pilot probably stays silent for good. I don't want a fixed wait before a single assert, because the respawn timing lives in the game code and may move. So I reuse the same polling pattern as MeetThePilot: wait up to 130 seconds for the bubble, then assert it is shown. That way the test checks that a new offer appears, not exactly when it appears. The game-side code that re-arms the pilot after a race still needs a look to be sure it fires in both the win and the lose paths.